DIWA5H read-outs need their hybrid adaption analysis handled by the service report, the fleet data export and the runtime delta code, as DIWA5 read-outs already are. Today the hybrid analysis is one closed class that cannot be extended from other source files. It should become open to that, while its public properties and their behaviour stay exactly as they are.

Right now `DIWA5HybridAdaptionAnalysis` is a plain class, and its backing fields sit at the top of it in a Members region. Those fields are `objBrake_PA_M7`, `objBrake_PR_M0` to `objBrake_PR_M7` as `DIWAAdaptionValue`, `iBrakeCounter_M0` to `M7` as `int`, and the transmission slips for the retarder and gears 1 to 4, typed `double` despite the `i` prefix. The class comment says no field is set here, so until something assigns them the adaption values are null and the counters and slips are zero. Every setter stores its argument unchanged. I want the class to be partial. Then the hybrid handling that other code now needs can live in its own part. That code is the DIWA5H service report, the XML fleet record, and the delta code that now takes the hybrid analysis from `GetDIWAAdaptionAnalysis`. I'll move the field declarations out of this file into a separate part and keep the properties here.

The names and types of the properties must not change. The new service report path copies members by reflection, and only public properties whose name and type match are carried over into `DIWAServiceReportAdaptionData`. Private fields play no part in that copy, so moving them is harmless. Renaming a property would silently drop a value. A test should check three things. A fresh instance has null values and zero counters and slips. Each setter round-trips its value. A valid hybrid analysis carries its brake values, counters and slips into the report's adaption data.